Two problems in this controls code. First, GetPrimaryColumns leaks database connections. When it is called without a connection, it opens one from the session and never closes it. When the PRIMARY lookup returns no table, it falls back to the fixed Medical columns on another new connection, and that one is never closed either. Second, in the claim list query, the approver filter is added with a leading AND even when there is no condition, which gives invalid SQL. Connections should be released when the method finishes, and approver-only queries should produce valid SQL.

Today GetPrimaryColumns opens a new DbConnect when dbConn is null and leaves it open when it returns. If the "PRIMARY" table is missing after OpenTable, it calls GetPrimaryColumnsTable(ref dbConn). The existing comment says this reads the Medical columns on a new connection. That connection replaces the local dbConn, and nothing disposes it. The caller's own connection is also dropped from the local variable. Every call on that path leaks at least one connection, and a caller-supplied connection is never touched again inside the method.

I will record whether the method owns the connection in a flag set before dbConn is reassigned. For the fallback, I will use a separate local, dbPrimary, which starts out equal to dbConn. In the fallback case I give dbPrimary a fresh DbConnect and pass that by ref, so dbConn itself is never overwritten. The rows are read from dbPrimary. Before returning, I dispose dbPrimary if it differs from dbConn, and I dispose dbConn only if this method created it. A connection the caller passed in stays open, which is the contract callers probably rely on. I could have passed dbConn by ref and disposed whatever came back, but then I would lose track of which object the caller owns. Keeping two references makes ownership explicit. I should still check whether GetPrimaryColumnsTable opens its own connection over the one it is given. If it does, the DbConnect I create just before the call might itself leak, so that needs a look.

For the query, the approver clause begins with " AND (CURR_SUPERVISOR_CODE ...". When condition is empty, no WHERE has been written yet, so the SQL is broken. The fix is to choose " WHERE" when condition is empty and " AND" otherwise. The trailing " AND CLAIM_APPROVED IS NULL" can stay as it is, because a WHERE is always present by then.

Tests should cover several cases. GetPrimaryColumns with a null connection should dispose what it opens. With a supplied connection, that connection should stay usable afterwards. When "PRIMARY" is missing, the Medical columns should still come back and the extra connection should be disposed. For the query, bForApprover with an empty condition should yield SQL containing WHERE before CURR_SUPERVISOR_CODE, and a non-empty condition should keep AND.